The camera-selection code in the top screen carries clutter that makes it harder to read and maintain. A private flag mirrors the "is a camera selected" property but is never used as its own state. The local holding the current network set number has a misleading name. The refresh path compares cameras through explicit object casts that add noise. I want this tidied up without changing any behaviour the user can see.

The selection property's getter works out whether _SelectedCamera is non-null and has a non-empty Name, writes that into _isSelectCameraItem, and then returns the field. The field is only ever the last value the getter computed, so it is a second copy of state that could mislead a reader into thinking it is set elsewhere. I will have the getter return the expression directly and delete the field. Before that I need to search the class for any other read of _isSelectCameraItem. If something reads it, it currently gets a possibly stale value, and that caller would have to use the property instead. In GetCurrentSelectSetNumber, the local srtCurrentSelectSet is an int, not a string, so I am renaming it to currentSetNumber. The -1 default for "no connected camera" stays as it is.

During detection refresh, the code casts both cur_detec_camera and _SelectedCamera to object before comparing them. That forces reference equality, which is what the comment wants: the selection moves to the new instance only when the old instance was the selected one. Dropping the casts keeps the same meaning only if DetectCamera does not overload == or override Equals in a way that == uses. I need to check DetectCamera first. If it overloads == by Name, for example, I should keep reference semantics, probably with ReferenceEquals. A test should refresh the list while a camera is selected and confirm the selection follows that camera's new instance. It should also pin that a null or empty-Name selection reads as not selected.